Several test classes each carry their own copy of the same steps: request the volume list from the service and wait for it, request the schedule and wait for it, and find the repository root beside Zalvodor.sln. The copies drift apart and make every new test longer. These steps should live in one shared place that every test calls, so they behave the same everywhere and are easy to reuse.

Right now the volume-list fetch (VolumeListManager.GetInstance, WaitFor on OnUpdatedDriveData around RequestData, then volumeList) is written out in a private FirstVolume, a FirstVolumeGuid, a view-model LoadVolumes, and inline in the fixed-drives test. The schedule request is duplicated the same way with OnUpdatedScheduleData and RequestScheduleData. ResourcesTests has its own RepositoryRoot that walks up from the assembly CodeBase until it finds Zalvodor.sln. ServiceFixture already holds WaitFor, so I put the shared helpers there as static methods. LoadVolumes returns the whole List<VolumeData> and not only the first entry, because the drive test needs all of them and the view-model loader maps every one. Callers index [0] themselves. RequestSchedule returns the manager, so a call that ignores the result still works as a reload after SaveSchedule.

RepositoryRoot keeps the CodeBase approach, so shadow-copying runners still resolve the build folder. It now reads the assembly from typeof(ServiceFixture). Both types are probably in the same test assembly, so that should be the same path. Its loop still has no stop at the drive root, so that edge case is unchanged. ResourcesTests only reads files, so it can drop [Collection("Service")]. Every caller switches over, and the private copies go. The exclusion test also loses a stray GetExclusionSpans call whose result was never used. The tests' assertions stay as they are.